The SPED file writer produces wrong output when a block has more than one establishment record. Every A100, C100 (with all its children) and D100 is repeated once under each A010, C010 or D010, so documents are duplicated and the block's line totals no longer agree with the record counts. Block 9 also reports C010 and C110 with fixed counts of 1 whatever the data holds. Very large C100 or A100 lists can hang the counting step. Each document should appear exactly once, and the register counts should reflect what is actually written.

Today the writing of blocks A, C and D nests the document loop inside the loop over the establishment records. For each A010 the writer emits the A010 line and then walks all of Registros_A100, writing every A100 and its A170 lines. C010 and D010 work the same way with Registros_C100 and Registros_D100. With a single establishment that happens to produce correct output. With two or more, every document is written once per establishment. QTD_LIN_A, QTD_LIN_C and QTD_LIN_D are incremented for each line actually written, so the closing 990 counts do match the inflated file. The 9900 summary for A100 and C100, however, is built from Registros_*.Count, so it disagrees with the body. The in-code comments even describe the duplication as intended ("written under each A010 in turn"), so those comments have to change along with the behaviour.

The fix I want is to close the establishment loop right after its own line and run the document loop once, afterwards. The C500 loop already works this way; its comment says it runs after the whole C010 loop. So there is precedent in the same method. The model offers no link from a document to a particular establishment, since Registros_A100 hangs off Registro_A001 rather than off each A010. That rules out the other option the structure hints at, filtering documents per establishment, because there is nothing to filter on. All documents then sit after all establishment lines. That is a flatter order, and it is the only faithful one the data allows. I keep the line counter increments exactly where they are, so the 990 totals follow the new output automatically.

One edge case changes behaviour. When a block has documents but no A010, C010 or D010 at all, the documents used to be silently dropped because the outer loop never ran. Now they are written. I think that is more honest output, but it is worth checking whether any caller relies on the old omission.

In the 9900 setup, C010 and C110 are added with a hardcoded count of 1 next to the fixed C001 and C990 entries. Those two registers depend on the data, and the counting section below starts child counters at zero and sums them. So the fixed entries are probably either wrong or duplicated there. I'm removing them, but I still need to confirm that C010 and C110 get their real counts in that counting section, so they don't vanish from block 9 entirely.

The counting loops over Registros_C100 and Registros_A100 use a ushort index compared against Count - 1. If the list holds more than 65535 entries, the index wraps to zero before the condition fails and the loop never ends. Switching the index to int removes that ceiling. The empty-list case still works, because Count - 1 is -1 and the body never runs. The same ushort loops exist in the other SPED writer in the project, so they get the same change, and the part of the comment there that describes the 65535 limit goes away.

Tests should build a block with two A010s and three A100s and assert that each A100 line appears exactly once and that QTD_LIN_A equals the lines written. They should also assert that the 9900 entry for A100 reads 3. The same scenario should be repeated for C (including C110/C170 children) and D. Another test should cover documents with no establishment records. Block 9 should be checked to list C010 and C110 with their real counts and no duplicates. A count test over a C100 list larger than 65535 should also be run to prove that it terminates.